The scripted test host has no way to put the player's car somewhere. Nothing here simulates physics, so every logged rewind point is the start position, and a test cannot show that rewinding really puts the car back at an earlier spot. Please add a script command, `move x y z`, that places the tagged Player car at the given position. Also, paths like `ControllerSettingView(Clone)/btnClose` currently need the "(Clone)" spelled out in every segment. The suffix may already be left off a single object name, and it should be optional in paths too.

The host runs script commands such as hit and lift. Touch looks up the car with GameObject.FindWithTag("Player") and prints "no Player" itself when the car is missing. There is no command that changes the car's position. Without physics the car stays at the origin, so every point the rewind log records is identical. A revive-and-rewind test then proves almost nothing: picking an earlier slider point lands on (0, 0, 0) either way. A move command that sets the car's position lets a script drive the car to different spots between waits, so the log holds distinct points and the picked one can be checked.

Both move and Touch need the car and should report its absence the same way. I'll pull the lookup into a small Player() helper that prints "no Player" and returns null, and have each caller just return or skip. The move command parses its three arguments with float.Parse and the Inv format provider, so decimals read the same under any locale.

For Find, the current test is g.name == name, or name + "(Clone)", or, when the name contains a slash, PathOf(g) ending in "/" + name. The clone allowance therefore only works for a bare name. I'll move the match into one predicate. It builds the path (the full PathOf for slashed names, "/" + g.name otherwise) and accepts it if it ends with "/" + name as written. It also accepts it if the path with a trailing slash, after replacing "(Clone)/" with "/", ends with "/" + name + "/". The trailing slash lets a clone suffix on the last segment drop too, and keeping the literal check means a name that spells out "(Clone)" still matches. Bare names behave as before. The doc comment should say the suffix may be left off in a path as well.

Tests should switch the setting-view close clicks to the short path form and still find the button. The crash-and-rewind scenario should move the car to a couple of positions with waits in between. It should then assert that the slider starts at the last logged point, that a chosen earlier point puts the car at that position, and that the car stays there after Play.